Swapping home time and world time on the world-time card can leave the screen broken. If the watch reports that the swap failed, the card still plays the success animation and shows the cities as swapped. If capturing the view snapshot fails or returns nothing, the card stays locked with interaction disabled. If the watch drops off during the swap, the mask, cancel button and message can stay on screen. Opening the setting or swap action with a missing city can crash. After any failure, the card should return to a usable state that matches the watch's real cities.

The overlay's hide callback always calls ExecuteSwapHtWtFinishAnimation. The success flag from the GATT result is passed to RequestHide, but the callback ignores it. So a failed swap still animates as if it succeeded. I want to branch on isSuccess inside the callback: finish on success, ExecuteSwapHtWtCancelAnimation on failure. The flag is already captured in the closure, so nothing new needs to be threaded through. The overlay is hidden and cleared on both branches.

The delayed callback that ends the swap animation runs its cleanup only inside the branch where the provider returns a ConnectingWatch. That cleanup clears mHtCityForSwap and mWtCityForSwap, hides the mask, the cancel button and the message label, resets the mask's TranslationY, and re-enables user interaction and flicking. If the watch disconnects mid-swap, none of it happens, and the card stays masked and frozen. That cleanup does not depend on the watch. Only clock registration and the clock updater do. So I will move the reset out of the watch branch and keep RegisterClock and StartClockUpdater inside it. StartWatchMoveAnimationTimer already runs on both paths.

In the capture step, the code awaits the task and then reads t.Result on the main thread. If the task faults, the await throws and the main-thread block never runs. If the name is null, the code returns and leaves interaction disabled, which the existing comment admits. I will wrap the await in a try/catch so a fault falls through. Then I take the result only when the status is RanToCompletion, and treat anything else as null. On null, I call RevertViewsAfterSwapAnimation and re-enable interaction before returning. Catching every exception is broad. But the only thing I do afterwards is treat the capture as failed, so I think it is acceptable here. Letting it escape would leave the UI stuck.

The revert path resets the view positions and exchanges the cities between the two info views using the stored swap cities, the same way the finish path does. After a failed or cancelled swap, the watch still has its old cities, so the labels would show the swapped state. When a ConnectingWatch is present, I will apply watch.HTCity and watch.WTCity to mHtInfoView and mWtInfoView before registering the clocks. That way the views match what the watch reports. With no watch, the exchanged stored cities remain. I need to check whether that is acceptable, or whether the disconnected case needs its own handling later.

The analytics calls in the setting and swapping actions dereference ht and wt directly. Those values can probably be null when no city is set or no watch is connected. The analytics call runs before the connection check, so it crashes even in cases that would otherwise do nothing. I will use null-conditional access so the analytics call gets null names. I still need to check that ActionStartWorldTimeSetting and ActionStartWorldTimeSwitching tolerate null arguments.

Tests should pin down several cases. A failed GATT result runs the cancel animation and not the finish animation. A faulted or null capture restores the views and re-enables interaction. A disconnect during the finishing callback still hides the mask, cancel button and message, and re-enables interaction and flicking. After a revert with a connected watch, the labels show the watch's cities. Both actions can be invoked with null cities without throwing.